The API scopes management page in the IdentityServer Blazor module misbehaves. When a scope is edited, claim types it already owns can still show up in the available list, so a type sits on both sides of the claims assign panel. The table's column setup runs the wrong base step. The form fields and the edit tabs get text strings where the layout flag and tab mode are expected, so they do not render as intended. The page should show each claim type on one side only and lay out its fields and tabs correctly.

The ownership check, IsOwnedClaimType, now treats a claim as owned only when an owned entry has the same Key and its Value flag is true. The edit flow now passes this method straight to RemoveAll on AllApiScopesClaimTypes, and the comment there says matching is by exact name. Owned claim types come from the scope's claims and carry a Name, so the Key/Value test does not match that model. An owned claim whose flag is false, or whose key is not set the way the check expects, stays in the available list. I will compare on Name only. An empty owned list still gives false because Any is false on an empty sequence, so I keep that sentence in the comment and drop the part about the flag.

Several other faults are smaller. The SetTableColumnsAsync override ends by returning base.SetEntityActionsAsync(), so the base column step never runs and entity actions probably get set up twice. It should return base.SetTableColumnsAsync(). BuildFields passes "true" as a string for Horizontal, and the tabs get the literal string "TabsMode.LazyReload" for Mode. Blazorise probably ignores these values or fails on them because the types are wrong. I will pass the bool true and the enum value TabsMode.LazyReload, as the partial class already does after its matching fix. With lazy reload, only the selected tab's panel is rendered, anew each time it is selected.

The NavigationLocalizer property, and probably the message localizer helper property as well, are written with accessor bodies marked [Inject], but the class has no fields to back them. I will add private fields for both. The Theming.Layout using is not needed, so I will take it out. I still need to check that nothing else in the file relies on it.

Other parts need care too. Adding a property should add a copy of the draft, not reuse the same instance, and the other file already changes this. Tests should create a scope with claims, then reopen it and check that an owned type such as email appears only in the owned list. They should also check that sorting and paging work, which depends on the columns being set. Toggling tabs should keep the selected tab and render only that tab's content.